The log tailer disposes the file it gets from FileState.Open asynchronously, which probably no longer fits what that method returns. Following a log must still open, check and release the file on creation and on every poll, so appends and truncation keep working.

Both CreateAsync and PollAsync open the file through FileState.Open and release it with await using. In PollAsync the file is first assigned in a try block that turns FileNotFoundException and DirectoryNotFoundException into a "missing" update, and is then wrapped in await using (file). I expect FileState.Open now hands back something that is disposable only synchronously, probably a plain handle, so await using either fails to build or adds an async step for a release that is synchronous anyway. That still needs a look. The fix is to switch both places to plain using. The scoping and the FileState.Read calls stay as they are.

The methods stay async because their other work is presumably awaited. The early return for a missing file happens before the using block, so nothing leaks on that path. A test should confirm that a poll returns appended text with no reset, and that rewriting the file after a poll succeeds. That second check shows the handle is released each time.